The archive center's navigation tree still uses the old name for the archive search request, which the archive store and the other archive code no longer use. The tree has to build nodes, remember and restore expanded branches and the focused node, and lazily load source branches with the same request type the store's node queries take. Today the form falls out of step with that type and stops working as a whole. The tree should behave exactly as before: same nodes, same focus and expansion handling, same paging. Only the type it carries should match.

The tree in this form keeps its filter state on each node's Tag. "كل الملفات" gets an empty search request, "المجلدات العامة" and each folder under it get one with Source "general" (plus FolderID for folders), and each source row gets one keyed by SourceKey. Everything that reads the tree back uses TryCast on the Tag to that type. That includes the expanded-key capture before the rebuild, the lookup that refocuses the node matching currentKey, the expansion restore loop after binding is cleared, and PopulateBranchAsync, which builds a paged filter and a child filter per row and passes the filter to store.GetNodes.

Right now every one of those places names SilaArchiveSearchRequest. The search request now goes by a Velrato-prefixed name, VelratoArchiveSearchRequest, which is the type the store works with. So the form refers to a type that is no longer the right one. If the old name simply no longer exists, the form does not compile. If it does still resolve to something, it is worse. The Tags and the TryCasts would disagree with what the store expects, and a TryCast against the wrong type quietly yields Nothing. FilterKey would then collapse every node to the same key, PopulateBranchAsync would bail out at its Nothing check, and source branches would never load.

I'll switch every construction and every TryCast in this file to the new name together. Mixing the two is the failure mode above, so I won't do a partial change. I'm also not going to add an alias or a conversion between the old and new request types. That would leave two names for one concept and hide the mismatch instead of removing it. The store's GetNodes signature decides which type is right, and the form should follow it.

Not everything with a Sila prefix moves. The NewFolder visibility check calls store.HasFolderRight with SilaArchiveFolderRights.Manage, and elsewhere the folder rights, entries, staging and storage kind types are being used under their Sila names. So I leave the rights reference alone. This rename is about the search request only, not a blanket prefix swap. I still need to look at the rest of this partial class: the declared type of currentFilter, the FilterKey parameter, and any other handler that reads a node Tag (AfterExpand, focus change, the paging "more" node) should all use the same request type. Otherwise FilterKey(currentFilter) and the Tag casts will still disagree.

The edge cases stay as they are. Nodes with a Nothing Tag, such as branch placeholders, still cast to Nothing and are handled as before. The general branch is still excluded from lazy loading by the Source = "general" check. branchLoading still guards against a second concurrent load of the same parent, and a result is still dropped if the parent node vanished during the fetch. The child filter still takes SheetID from DocumentType and DocumentID from the row, and at most 100 rows are taken per page.

A test should rebuild the tree with one general folder and one source, expand the source, focus a child, and reload. After the reload the same filter key should be focused and the source branch should be expanded and repopulated through GetNodes. It should also check that expanding the general node never triggers a store query, and that a first-page and a later-page load pass the parent's Source, SheetID and DocumentID through unchanged.